Saving a license configuration backup whose user annotation was never set does not round-trip: the saved annotation file comes back without a user annotation. The backup should be read back with an empty user annotation and its tool annotation intact, so unannotated backups behave predictably.

When the backup writes its annotation file, it creates a LicenseConfigurationBackup element and sets UserAnnotation and ToolAnnotation from this.Annotation and this.ToolAnnotation. XElement.SetAttributeValue treats a null value as "remove the attribute", so when either annotation is null that attribute never reaches LicenseConfigurationBackup.xml. The read side then finds nothing to load, and the annotation probably stays null or is mishandled instead of being empty.

I coalesce both values to String.Empty at write time, so the file always carries both attributes. I could make the reader tolerate a missing attribute instead, but writing both keeps every saved file in one consistent shape. The reader probably still needs a look, since files written earlier may lack the attribute. The test should create a LicenseBackupItem with only ToolAnnotation set, call WriteAnnotation and then ReadAnnotation on a fresh folder, and assert that Annotation is "" and ToolAnnotation is "tool".